The ACM wrapper hides native failures. Asking for the formats of a tag no installed driver supports quietly returns an empty list, and other failures produce null or leaked handles. Callers should get an ACMErrorException naming the failing ACM call, and the tests should check for it.

The test currently asserts that ACM.GetFormatList(85) is empty. That only passes because the wrapper does not report the failure. GetFormatList probably asks acmFormatTagDetails for the tag's largest format size before enumerating, and that error was never surfaced. Once errors propagate, the test has to expect an ACMErrorException whose ToString is "acmFormatTagDetails: ACMERR_NOTPOSSIBLE". That pins down both which call failed and the error name. The related cleanup belongs in the same change. The GCHandle has to be freed in finally so a throw does not leak it. acmStreamSize needs to be checked. ConvertData should rethrow instead of returning null, and Dispose should not call acmStreamClose twice.

The FormatSuggest negative case currently uses Pcm(22050, 16, 2) with tag 85. I am switching it to 8-bit stereo PCM with tag 7. The intent is probably that the failure comes from acmFormatSuggest itself, so the message stays "acmFormatSuggest: ACMERR_NOTPOSSIBLE", and does not depend on how tag 85 is handled. Whether tag 7 really gives that error on the target drivers still needs to be confirmed. The positive suggestion assertions stay as they are.